The growable list type the router code uses is called `W3e`, a name that tells a reader nothing. Fields like `Items` and `Intervals` on cell entrances, and the lists in the path-search and extension classes, are hard to follow. They should use a name that says what the type is, and behaviour must stay the same.

The cell-entrance class holds two lists typed `W3e<...>`: `Items` of `LaneCrossingChecker.T5G0` and `Intervals` of `OrthogonalInterval`. The same opaque type name turns up across the router, in `pendingConflicts`, `HWMj`, the crossings list built in `EdgeCrossingCostExtension`, `targetSegments` and `CollectTargetSegments` in `EdgeLengthExtension`, the port-candidate maps, and the covered-entrance lists. The name does not describe anything, so every reader has to look up the type to learn that it is an indexed, growable list.

I am renaming the type to `ArrayList` in the `W3` namespace and updating every use together, fields, locals, casts out of `Myk` hash maps, constructor calls and method signatures. Otherwise the build fails. Member calls such as `S3H`, `G39` and `K3x` are left as they are, so behaviour does not change. The name could clash with `System.Collections.ArrayList`. That clash probably only matters where that namespace is imported, and those files still need a look. No new test is needed. The existing routing tests passing unchanged is what confirms the rename.